The launch utilities (DispatcherUtils, JsonConvertUtils, FileUtils, Log) now live in the MelroRex.LaunchUtils namespace instead of AiTheacher.LaunchUtils. Code that still refers to the old name will not build. Every reference in the RalmeNix modules needs to point at the new namespace, with no change in behaviour.

In this projection file, the old namespace appears in a using directive and in a fully qualified call: _checkTimer_Elapsed sets StateEnum to ProjectionStateEnum.Failed through AiTheacher.LaunchUtils.DispatcherUtils.Invoke, so the timer thread hands that UI-bound state change to the dispatcher. Both references need to become MelroRex.LaunchUtils. I am keeping the call fully qualified rather than relying on the using. That matches how the other files write it, and it keeps the diff to a pure rename, so the dispatcher marshalling stays exactly as it is.

Many other files need the same rename: the using directives, aliases such as DispatcherUtils, FileUtils and Log, and the fully qualified Invoke, BeginInvoke and CopyObject calls. AiTheacher.LaunchCommon is a separate namespace and keeps its name. A search for any remaining "AiTheacher.LaunchUtils" should turn up nothing. A full build is the main check. The failure state should still be set on the UI thread when the timer fires.